The event sink methods in the AxSYMFACXLib wrapper (Click, DblClick, MouseMove, MouseDown, MouseUp) each put their event-args object into a throwaway local before passing it on. The same noise exists in the connection-point Init methods. I'd like these cleaned up so the forwarding reads directly, with no change in behaviour, which makes the wrapper easier to review and maintain.

Each sink method builds an args object, stores it in a local named e, and then hands it to the matching Raise method on parent. The local is used only once and adds nothing: no null check, no mutation, nothing done after the raise. So I can construct the args inline in the call and keep the same arguments. MouseMove, MouseDown and MouseUp still get button, shift, x and y in that order, and Click and DblClick still get a fresh EventArgs. Evaluation order changes only in that parent is now read before the args are constructed rather than after. Parent is read, then the args are constructed, then the Raise call runs, so a handler sees the same arguments it saw before. The comment in MouseMove saying values pass through unscaled stays true and stays put.

The Init methods that go with this have the same pattern: a temporary IConnectionPoint is filled by FindConnectionPoint and then cast into m_ConnectionPoint. The cast is redundant because the types match, so the out argument can target the field directly. That does need m_ConnectionPoint to be an IConnectionPoint field, which I should confirm, since out to a field requires an exact type. Nothing needs new tests beyond what exists. Any existing check that each sink method raises the matching event with the passed values, and that Init sets the connection point, should keep passing unchanged.